Several camera and collision behaviours misbehave. When an egg lands on Ground, the ground is treated like a stackable object: it is frozen, reparented under the hinge, and must carry a Rigidbody2D. The click-to-zoom-out view starts already shrunk by however long the player waited before clicking, and it keeps shrinking with no floor. Following an egg above height 10 still triggers the zoomed-out scrolling. Mirrored objects get a negative sound pitch. Each should behave sensibly, and the scene tests should state it.

Today `ChangeSprite` freezes and reparents anything whose tag is not "Background", and that includes Ground. So a plain ground collider with no body fails on the `GetComponent<Rigidbody2D>()` call, and a ground with a body ends up parented under the hinge. I'm also excluding "Ground" from that branch. In the egg test, Ground becomes a bare tagged GameObject with no body, and the test asserts its parent stays null. The kinematic and collider-radius checks still matter for real stacking, so they move to the rule test that drops the egg on a rock. That test already checks the rock's reparenting.

In `ClickToZoomOut` the timer accumulates from Start, and the size is simply 400 minus timer times multiplier. I'm resetting the timer at the click and remembering the camera size from just before the click, then taking the larger of the shrinking value and that size. Clamping here is simpler than stopping the update. The zoom test should now read 395 after ten frames, since the timer no longer carries the time before the click. After a long run it should settle back at 5, which is probably the camera's size before the click.

`SuddenScroll` runs the normal-zoom scroll while following an egg, but it still falls into the height-above-10 branch. That branch calls `ZoomOut(30f)` and scrolls by 15. Guarding that branch with `!switchedToEgg` keeps egg-following at normal screens. `ZoomReset` should also reset `posY_current`, so it agrees with the camera position it sets. The test follows an egg at (8, 15) and expects camera x to be 14 after two frames. Separately, the pitch in `SoundAtCollision` should use the absolute x scale.